Two identifiers in the polling and display code are misspelled: the decimal-point state field `curAsignedDP` and the helper `ReadCurrentDisplyForAllIM`. The typos make the code harder to search and read. They should be spelled correctly everywhere without changing what the code does.

The polling class keeps `newDP` and `curAsignedDP` as four-element bool arrays. It resets both in its reset routine. The display user control compares them per digit to decide whether to toggle a decimal-point div, then assigns the `newDP` array reference to the assigned field. Separately, the read path calls `Config_ReadWrites.ReadCurrentDisplyForAllIM` on the field or main device's `listIMdata`. None of this is broken. The names are just misspelled, and someone grepping for "Assigned" or "Display" misses them. I am doing a pure rename, `curAssignedDP` and `ReadCurrentDisplayForAllIM`, and leaving every behaviour alone.

Because `curAsignedDP` is a public field and the method lives in another class, every reference has to move at the same time. That covers the declaration and reset here, the user control's clear, compare and save, and the method definition in `Config_ReadWrites`. I will search the whole project, including reflection or string uses, for the old spellings. A successful build is the main check. Decimal-point toggling should still behave the same.